The SquareField script, like many others in the project, carries using directives for namespaces it never uses. This clutters the file, hides real dependencies and may break the build if those namespaces are moved or deleted. It should keep only the imports it needs and still compile.

The SquareField class imports UnityEngine.Rendering, Game.Animations and Game.Contents at file level. Inside the Game.Fields namespace it also imports Base, Generation, Newtonsoft.Json.Linq and Tweens. As far as I can tell, nothing in the class body uses these. The directives the class does rely on stay in place: Framework.Types, the Game.* gameplay namespaces, the DG.Tweening Sequence alias, the UnityEngine Random alias, Game.Events and Settings. Dropping the dead imports makes the real dependencies easier to read. It also means a reorganised or deleted namespace can no longer break compilation of this file.

Removing a directive can quietly change how a name resolves. If a type name exists in two imported namespaces, taking one away can bind it to the other, or it can leave a type unresolved. So I still need to check every identifier against the remaining namespaces and aliases, and Newtonsoft in particular. The same cleanup is happening in other files, some of which gain a directive or an explicit alias such as AudioClipInfo to settle an ambiguity. The check for this file is simply that the project compiles with no new errors or warnings. No behaviour should change.